In Modify mode on a saved order, deleting a grid line also deletes every booked row of the same order and POS that shares the item code and description. When an item has a billed line and a free line, removing the billed one wipes the free one from APOS_OrderBooking as well. Deleting a line should remove only that line, so free items given with an order are not lost.

When the order is in type "M" and the user removes a row, the code deletes from APOS_OrderBooking where Item_Code, Item_Description, Order_No and POS_Code match. A free line booked alongside a billed one carries the same item code and description, so both rows satisfy that filter and both go. The rows differ in Item_Rate: the free line is stored with an Item_Rate of 0.00. I want to add Item_Rate to the match, taking its value from the selected grid row's cell 29. Matching on S_No would pin the row more exactly, but I would need to confirm the grid carries it. Item_Rate is the column that separates a billed line from its free counterpart, and the comment above the block should be updated to list it too.

The value goes in as a string, like the other parameters. So it has to match the stored column value as SQL Server compares it, and a formatting difference such as "60" against "60.00" could miss. I should check how cell 29 is filled before relying on it. A test should book an extra free NAAN row, use M-Modify to delete the billed NAAN row from the grid, and assert that the lassi billed line and the NAAN free line remain.